The game tests start scenes and check which scene is loaded using bare build indices: 4 for the town, 5 for the dungeon, 11 for blackjack. Anyone reading a test has to know the build order to see where it runs, and if that order ever changes every test silently points at the wrong scene. I want each test to say, by a readable name, which scene it opens and which scene it expects to end up in. The tests should cover exactly the same scenes and behaviour as they do today.

Right now every item test builds its world with something like new Game(4) or new Game(5), and the checks after a portal or staircase transition compare Application.loadedLevel with the literal 5 or 4. The same pattern is repeated across the world, combat and online test classes, and blackjack uses 11. The numbers are the scene build indices. Nothing in the test code says which is which. You only learn that 4 is the town because the player walks to a quest giver, or that 5 is the dungeon because there are Dark Knights in it.

The problem is not behaviour. It is readability and fragility. If a scene is inserted into the build list, every literal has to be found and bumped by hand, and a missed one still compiles and fails in confusing ways. To fix that, the meaning of each index needs to live in one place, with the tests referring to it by name.

I'll introduce a small Levels holder with Town, Dungeon and Blackjack, and use those names both in the Game constructor call and in the loadedLevel assertions. I'm keeping them as plain integer constants rather than an enum. Application.loadedLevel is compared directly in Assert.Equal, and Game's constructor presumably takes an int. An enum would need casts at every call site or an overload on Game, and that adds noise without making the code any safer. A const int also keeps the assertion types identical, so Assert.Equal still resolves to the same overload. I considered having the Game constructor take a scene name string instead. But the engine under test tracks indices, so that would mean a lookup layer the tests don't otherwise need.

The scope is deliberately narrow. In this file, each new Game(4) becomes Town and each new Game(5) becomes Dungeon. Of the two loadedLevel checks in BillyQuestIsAcceptedKilledInDungeonAndPaidOnHandIn, the one after entering expects Dungeon and the one after ascending expects Town. The world, combat and online test classes get the same treatment, including the two blackjack tests and the Town() helper in the online tests. I'm leaving some things numeric for now: the Engine.LevelsLoaded sequence { 4, 7, 5 } in the portal test and the scripted "load 5" command string. Index 7 has no name yet, and the scripted command is text parsed by the harness. Those probably deserve a follow-up, but changing them here risks mixing concerns. Separately, I'm renaming the private Payload dictionary in APIResponse to values, because it differs from the public payload string field only by case. That is easy to misread, and it's a pure rename.

The edge case I care about is getting the mapping exactly right. Town must be 4, Dungeon 5 and Blackjack 11, matching the literals being replaced. If any of them is off, the tests would start in the wrong scene. Some would fail loudly, on missing objects like QuestGen or DropHandler, but a few might pass by accident. I'll double-check each test's setup against the objects it touches: town tests use quest givers and the portal, dungeon tests use enemies and chests, blackjack uses the bet slider.

No new test is needed. The existing suite already pins the behaviour down. After the substitution every test should pass unchanged, which shows the constants match the old literals. The transition assertions, which compare loadedLevel against the names, are the ones that actually confirm Town and Dungeon mean what the tests claim.